The procedure edit screens read, run and report step actions on a procedure request: saving, publishing, amendments, suspending and unsuspending, status changes, and creating and approving the dossier. The action-type enumeration ends at Execute and has no members for these steps, so those controllers cannot name them. Every step they use needs a member, without disturbing existing ones.

The enumeration in the MetaModel namespace currently stops at Execute. It is probably ActionTypeName, since the procedure edit controllers call OnDocumentExecutedAction with a value such as ActionTypeName.StartAmendmentSpecificationCreation. The procedure edit part needs one member for each step action it handles, from CreateAmendmentAfterPublication and ApplyAmendment through SaveRequest, Publish, SuspendProcedureRequest and ApproveDossierAction. Some names, like _0052, _0049 and _0019, are unclear. I keep them exactly as the callers spell them, because the member names have to match what those callers expect.

None of the members have explicit values, so their numbers come from position. I add the new ones after Execute instead of slotting them into groups. That keeps the numbers of every existing member unchanged. It is worth checking whether these values are stored or serialized by number or by name. A test should confirm that each name the controllers use exists, and that the existing members, Execute included, still have the numbers they had before.